Dashboard alarm items that are marked to show as a countdown cannot actually count down. The item carries only a preformatted date string, so the view has no due time to measure against. Upcoming alarms should display a live "time left" that updates as the clock ticks.

Today DashboardAttentionItem has an AlarmCountdown flag, and the builder sets it for both per-account alarms and farm alarms. The only time information the item carries is a string formatted as "dd.MM. HH:mm" in UTC. A countdown needs the real instant, and parsing that string back would lose the year and the offset. So I am adding an optional DueAtUtc of type DateTimeOffset? at the end of the record, defaulting to null. That keeps every existing positional and named caller compiling, the same way SectionIndex and OpensAlarms already default. I'll update the doc comment to tie the two fields together.

The builder then passes alarm.DueAtUtc and item.Alarm.DueAtUtc in both branches. The view gets a multi-value converter that takes the due time and the dashboard clock, so it recomputes every second. Once the due time has passed, or if none is set, it shows "due". I still need to check the XAML binding. A test should assert that both alarm sources carry DueAtUtc equal to the alarm's due time, and that non-alarm items leave it null.